The game's ad calls and link helpers still depend on the old ads manager and on third-party packages (DOTween in the gameplay controller, Soomla in the main menu) that are being removed from the project. Once those are gone, the gameplay and menu scripts no longer compile. The gameplay screen should keep its current behaviour: the banner appears when play starts, and an interstitial shows with the banner hidden on restart, home, levels, continue and retry. The rate-us and more-games buttons should still open the Android store pages. All of this should go through the project's current ads setup.

Today `GameController.CustomStart` calls `AdsManager.instance.ShowBanner()`. The button switch uses `AdsManager.instance.ShowAd()` and `HideBanner()` for "restart", "home", "levels", "continue" and "retry", before it loads the active scene, "mainmenu" or "VehicleSelection". The file also imports `DG.Tweening`, and the "rateus" case calls `EL.Rate_Us(AccountType.Android)`. The project is moving to `AdsManagerLandelio`, which keeps the same `instance` / `ShowAd` / `ShowBanner` / `HideBanner` surface. It also gets a project-level `AccountType` enum whose only member is `AndroidAccount`. The note on that enum says EssentialLinks opens links only for `AndroidAccount`, and because the enum has no `Android` member, every call site that passes `AccountType.Android` has to change or it won't compile.

I'm retargeting each call to `AdsManagerLandelio.instance` one for one and leaving the order of the calls in every case as it is. In "continue", for example, `ShowAd` still comes before the loading panel and the win panel is hidden before `HideBanner`. That keeps ad timing relative to scene loads unchanged. I could keep a thin class named `AdsManager` that forwards to the new manager, so callers never change. But that would keep a stale name alive and hide which manager actually serves ads, so I'd rather update the callers directly. I'm dropping the `DG.Tweening` using because the package is going. Before that, I still need to check that nothing else in this file calls a DOTween extension, or the build breaks in a less obvious place.

The same edits are needed elsewhere. `MainMenuController` hides the banner through the new manager, passes `AccountType.AndroidAccount` to `Rate_Us` and `More_Games`, and drops `using Soomla`. `StoreManager`'s "storeback" case calls `ShowUnityAd` on the new manager. I also need to look for any other remaining references to `AdsManager`, `AccountType.Android` or the removed namespaces, including in any other scripts that use `EL`.

To test this, I'd check that the project compiles without DOTween or Soomla present. Then, for each gameplay button, I'd confirm that an interstitial request and a banner hide happen before the expected scene loads, and that `CustomStart` shows the banner. I'd also confirm that "rateus" still reaches the Android store link and isn't silently ignored by EssentialLinks.